Vector4 array shader parameters arrive in the shader with their components rotated. A value of (1,2,3,4) is read as (4,1,2,3), so arrays of colours or positions are wrong on the GPU. The arrays should be laid out in natural X, Y, Z, W order.

When a Vector4 array parameter is flattened into the float array, the loop writes W first and then X, Y, Z. The comment calls this a BGRA to DX ARGB colour conversion. The flattened array is probably uploaded raw by ApplyShader, which doesn't reorder anything. So the shader sees each element rotated by one component: (1,2,3,4) arrives as [4,1,2,3]. That swizzle might suit a colour that was packed as BGRA, but these are plain Vector4 values. Applying it to every Vector4 array corrupts non-colour data such as positions, and probably colours too.

The fix is to emit X, Y, Z, W in order and update the comment to match. I could instead undo the rotation at upload time, but that would split the layout logic between two places. The array size stays v.Length*4, and valueCount still advances by four for each element. I still need to check whether any shader relied on the rotated order. A test should set a Vector4 array holding (1,2,3,4) and assert that the flattened values are [1,2,3,4].